SCPI setters misread commands that contain empty or trailing parameter slots, such as a stray trailing comma. Such slots count as sent values, so optional arguments are wrongly treated as present or absent. Empty parameters should behave exactly like omitted ones, so valid commands are accepted consistently.

These handlers decide whether an optional argument exists by looking at `commandInfo.ParamInfo.Length`. That length includes empty slots. The slew branch of the set-point handler checks `Length > 3` before reading the per-minute rate. `SetControllerOptions` sizes its value array from `Length`, so a trailing comma changes how many options it tries to parse. In that case an empty value reaches `TryGetDouble`. I am making `GetParam` return null for empty text as well as for missing indices. Each length check then becomes a null check on the specific parameter it cares about. The BLE, cal-due-date and beep handlers elsewhere get the same treatment.

In this file the slew branch now keys only on parameter 2 being "1". If the rate is then absent, `TryGetDouble` at index 3 probably fails, so the command is rejected instead of silently keeping the current slew. `SetControllerOptions` uses 11 slots when parameter 10 is present and 10 otherwise, still skipping indices 4 and 6. Extra trailing empties no longer matter. Tests should cover a trailing comma on both commands, option lists with 10 and 11 values, and flag "1" sent without a rate.